The iGSelectCellsData constructor has parameters with placeholder names like p2, p3, p4, p5, value and value7. These say nothing about what each argument means. Callers reading IntelliSense or named arguments cannot tell which rectangle or scroll value goes where. The parameters should carry names that match the fields they set.

The constructor takes the end row index and end column order, two rectangles, two ints and two objects. It stores them in EndBounds, CellsAreaBounds, AutoScrollDX, AutoScrollDY, OldHScrollValue and OldVScrollValue, and casts the objects to int. Only the first two parameters have real names. The rest are p2 through p5 plus value and value7, so the mapping is clear only from the body. I'll rename each parameter to the camel-case form of its field: endBounds, cellsAreaBounds, autoScrollDX, autoScrollDY, oldHScrollValue and oldVScrollValue.

I'm keeping the types, order and (int) casts exactly as they are. Retyping the two object parameters as int would change the signature and could break callers. A pure rename leaves positional calls alone. Any caller using named arguments with the old names would break, so I still need to search for those. The same cleanup is going onto the p0 parameters in the paint-functions interface, but implementers of that interface do not need matching renames. No behaviour changes. A simple construction test should confirm that each argument still lands in the right field, especially the two rectangles and the two scroll values, which are easy to swap.